The test models still give frame loads in newton-scale numbers (for example a 50000 gravity point load on the column), while load values are now read in kilonewtons. The fixtures end up a thousand times too heavy, so design ratios and reactions stop matching the hand-checked expectations. Please bring the test loads into the expected unit.

This test builds a single column with one dead case "G", puts a gravity TekilLoadsFrame on it with LoadValue 50000 at LoadDistance 1, and then checks the 1.35G ultimate combination and the G service combination. The load side probably now takes kN rather than N, so 50000 is read as 50000 kN. The assertions were derived for a 50 kN load and no longer hold. I could scale the assertions instead, but that would hard-code a physically absurd model. Converting the input to 50 keeps the intended physics and the existing expectations, so it is the better fix.

Every other fixture that uses the old magnitudes has to move by the same factor of 1000. That covers point loads such as 40000 to 40 and 27500 to 27.5, distributed loads such as 2000 to 2, and the load argument passed to MemberModels.PinnedColumn. Where a fractional value appears and the target is float, it needs the f suffix, as with 562.5f. The lengths, section dimensions and LoadDistance values stay as they are. The tests should keep pinning the combination results so that a unit mismatch would show up again.